Two ordering bugs need fixing. For the first control point of a bundle, the neighbour lookup returns more than the single next point. Sorting bundles so that a bundle comes before every bundle routed through it is unreliable: unrelated bundles in the list can leave a child ahead of its parent. Routing logic needs both results to be correct.

In the neighbour enumeration, the last-point test starts a fresh `if` rather than continuing the branch above it, which probably handles the first point. So for a first point the code yields its one neighbour and then also falls into the general "before and after" branch. That branch assumes a point on both sides. Turning it into `else if` makes the first, last and middle cases exclusive. A test should check that the first point yields only one neighbour, and likewise the last point.

The bundle sort's comparator returns -1 or 1 only for a direct parent/child pair and 0 otherwise. That is not a consistent order: with A routed over C and B unrelated, A equals B and B equals C, yet A comes before C. List.Sort can legally put C first. Patching the comparator does not fix this. Instead I give each bundle a key: the number of listed bundles whose `GetAllRoutedPaths` contain it. Since a child is routed through its parent and, I expect, through all of the parent's ancestors, its count is strictly higher than the parent's, as long as that path set covers the whole chain. That still needs a check. The cost is quadratic, which is fine for bundle counts. A test should use parent, unrelated and child bundles in a mixed order.